Ticket cards on the kitchen rail can bump, start and confirm, but nothing more. Cooks need per-ticket actions (rush, priority, pin), course firing and read marks on kitchen messages from the card. A pinned ticket must not bump silently. Blocked actions should be explained rather than doing nothing.

Today ITicketHost gives a card only Bump, Confirm and the optional ItemServing hook. A card cannot open an action menu, fire a course, mark a kitchen message read, or report that a bump was refused because the ticket is pinned. The board in KdsBoard already decides what is allowed, so the card should not rebuild that logic. It should ask its host. I'll add an `Actions` context to the interface, where null hides the ⋯ menu and the fire button. I'll also add `ExplainBlocked`, `FireCourse`, `TicketAction` and `PinnedBumpBlocked`, plus `CanReadKitchenMsgs`, `KitchenMsgRead` and a `KitchenMsgPending` id set so a mark still being posted can show as pending.

Unlike `ItemServing`, these are plain members with no default body, so every ITicketHost implementer has to implement them. KitchenView forwards each one to `_board` and returns true for `CanReadKitchenMsgs`, because the board gates the read mark itself. Other hosts still need a look. Tests should cover three cases: a null context hides the menu, a bump on a pinned ticket raises `PinnedBumpBlocked` rather than `Bump`, and pending ids reflect the in-flight posts.